When a configuration element is loaded from a database row, only six columns are read. PestañaDinamica, MideTiempo and Orden keep their defaults even when the row has values for them, so the dynamic-tab flag, time measurement and ordering are lost. All nine columns should be loaded, with sensible fallbacks for nulls.

Today CargarDesdeDataRow fills Color, Tipo, Estado and the other leading fields through the FactoriaConexionSqlServer nullable helpers. It never touches PestañaDinamica, MideTiempo or Orden, and its own summary says those stay at 0, null and 0. Any ordering or tab behaviour stored in the table is silently ignored. I'll read the three columns with getNullableShort. MideTiempo is nullable, so it can take the result directly. PestañaDinamica and Orden are non-nullable, so I'll coalesce nulls to 0, which keeps the old defaults for rows that lack values.

The column names pestañaDinamica, mideTiempo and orden have to exist in every query that feeds this method. Otherwise the indexer throws, so those SELECTs probably need a look. I'm assuming the database type maps to short, which is also worth checking. The summary comment needs rewording to match. A test should load a row with values and one with DBNull in each of the three columns, and check that the values come through or that the defaults of 0, null and 0 are used.